A pending sale of debentures or bonds is tracked wrongly. Today all pending units of an account are lumped into one running total on the holding. Changing a pending sale counts its units again, and deleting or rejecting one never gives its units back, so the free units shrink for good. When a sale asks for more units than are free, the screen also gets back a bare message. The entered values are lost and the field is not marked. Each pending sale should hold exactly its own units until it is approved, changed, rejected or deleted. A refused sale should come back to the screen like any other validation failure.

Right now the sale path calls objDal.Fn_unitshr_update with just the account, sold units and unit value. That call adds the units to a single pending counter on the holding. If it fails, I pass its result straight back: a "-1" with a reply that holds only the V002 message. The counter has no idea which ledger group added which units. So a modification adds a second time, a deletion leaves the units stuck, and approval cannot tell how much to move into UnitsSold. The data layer is moving to one pending-sale row per ledger group. The checking call skips the group's own pending sale, and when given the group it replaces that group's pending sale.

For a new DEBON entry ("NC"), I keep the early check so nothing is written when the units are not free. Then, once ChkJnl has produced intInsGrp, I call it again with the branch, group and business date, so the pending sale belongs to that group. In the second save path, the one that opens its own connection through FuncCreateConnection, I do the same for DEBON. I take the account from INT_tInstLdgrHdr and the units and unit value from Tblcontrol, and stop on a refusal. When a delete succeeds, I call Fn_unitshr_release before committing, so the release lands in the same transaction. How rejection releases its units still needs a look in the data layer.

On a refusal I return "0" with objXMLMsg.FuncSetXMLString over ColnEntVar and dsDep, carrying the message. That way the screen shows its entered values with V002 on the units sold, instead of the bare message reply. Tests should pin down several things. Selling 81 units against 80 free returns "0" and V002, echoes SoldUnt back as 81, and writes no ledger row. Over several pending groups, a modification replaces its group's units instead of adding to them. A rejected group and a deleted group free their units. Approving a group moves exactly its units into UnitsSold, leaving the free count unchanged.